Frames built by the MireRex protocol helpers sometimes have a length field or checksum shorter than four hex characters. This happens whenever the value falls below 0x1000. One example is a 23-byte INFO, whose length field should read "002E". Another is a checksum such as 0x0FBB. Peers expect fixed four-character fields, so these frames are malformed and fail validation. Valid replies that carry a zero-padded checksum are also rejected. Length and checksum text should always be four characters, leading zeros included.

The length word is built in InfoLength as the 12-bit count OR'd with a check nibble in the top four bits. The checksum is the two's complement of the 16-bit byte sum. Both the send-side checksum routine and ChkResponseData produce this checksum. In every case the ushort goes to text with ToString("X2"). "X2" is only a minimum width, so a value under 0x1000 prints as two or three digits and the frame is shifted. The comment in GetData even warns that the length string can be shorter than 4 characters. On receive, ChkResponseData compares its computed string directly with the four received characters. A padded "0FBB" can then never match an unpadded "FBB". I could pad with PadLeft at the call sites, but that leaves the bad format in place at its source. Switching all three format calls to "X4" makes each helper return the width the protocol defines, so callers don't need to care. I will also remove the outdated note in GetData.

The same pattern exists in the ZenriRen, VelsaVex and BMSEnergyStorageStation helpers. They need the same fix so that every implementation builds identical frames. A test should check two things. First, that 23 zero bytes yield a frame that starts with "~00014642002E" from both the ZenriRen and MireRex builders. Second, that 435 bytes of 0xFF produce the checksum "0FBB". MireRex should build the same bytes as ZenriRen and accept that frame through ChkResponseData.